The reactive UI views that read a view model by field name (slider, toggle, input fields, int text field, canvas group, set-active) have no test coverage beyond the one existing label test. I want a test that builds a panel under a context provider and checks three things. Each view shows its bound field when the panel becomes active. Later changes to the view model show up in the controls. Edits made through the two-way controls are written back to the view model. The test should also confirm the view model is presented exactly once, so regressions in binding or lifecycle get caught.

Right now the test file has a single test in ReactiveUITests, which checks that a label's Text ends up as "level_2". Most of the reactive view components are not exercised at all. Each of them takes a string naming a field on the view model, such as normalizedValue on ReactiveSlider, bToggleVar on ReactiveToggle, stringValue, intValue, alpha and booleanValue. They resolve that name against the context that a ContextProvider supplies. Binding by string can break quietly if a field is renamed or if resolution changes, so this path needs a test.

I'll add a small VM_Panel view model with one UniRx reactive property of each kind: float, bool, string and int. It also counts calls to OnPresent, so I can check the provider presents it once and not once per view. The panel has to start inactive. I attach every view and then the ContextProvider with the context assigned, and only then activate the panel. That way the views resolve their names once the context exists, and not while their setup code runs against an empty provider. I'm not sure yet whether the views bind in Awake, OnEnable or Start, so I'll step two frames with Host.Frames(2) before asserting anything. I'm choosing one combined test over one test per view because the shared setup is the expensive part. Having several views read the same field also checks that two views bound to count, and two bound to volume, stay in agreement.

There are a few edge cases to pin down. ReactiveTextfieldInt and ReactiveInputFieldInt have to format the int as text. The input field has to parse "9" back into the int property. ReactiveCanvasGroup binds alpha to the same float as the slider, and the set-active view has to hide a GameObject that sits outside the panel when on becomes false. After the first frames, updates should be synchronous. The test therefore changes volume and count with no extra frame step and expects the slider and input field to match straight away.

The test should pin down three things. First, the initial values are 0.5, true and "2". Second, changes to the view model reach the controls. Third, writes through the controls reach the view model: the slider set to 0.25, the toggle turned off (which also deactivates the shown object), the name field set to "b" and the count field set to "9". GameObject.Find on the view names is good enough for the lookups. Nothing outside the test file needs to change, unless the test shows a view that doesn't write back.